The Devices/Plugins Default Settings dialog lists only the core device plug-ins, so the external ones (for example the emitter/receiver devices) never appear, and their default settings cannot be opened from it. The dialog should list the items of both core and external device plug-ins, so every installed device can have its defaults edited in one place.

The constructor of DialogEditDevicesDefaults asks the loader for plug-ins of class ClassConfigurablePlugin with service ClassServiceConfigurablePluginDevice, and it builds the list from that result alone. External device plug-ins register under a different service, ClassServiceConfigurablePluginExternalPluginDevice, so the query never returns them. The fix is to run both queries and walk the combined set. I keep the existing per-plug-in body, which creates each instance as AutoSettingsWithCategoryItems and skips nulls, and give it one merged list. QueryPlugins returns an ArrayList, so AddRange on the first result is enough. I am not adding a loop over service names as the other callers do, because that would wrap the whole body and deepen its nesting for no gain. I also update the class summary to say the dialog covers core and external plug-ins.

One edge case needs a look. External plug-ins probably have no settings control, so the rest of the dialog should still cope when a chosen item opens a plug-in that returns no control. A test should load both kinds from the install tree and check that the dialog lists an external device, such as the emitter/receiver items, next to the core ones.